When the task controllers cannot find a task, or when a command is not recognized, they are meant to answer 404. Instead they set the status on the action context and carry on returning a body. For the result endpoint, that body is an empty TaskOutputData. Clients should get a plain 404 with no misleading payload. A null POST body should get a plain 406 in the same way.

Today the FtpUploadTask controller sets this.ActionContext.Response.StatusCode to NotFound in five places: in the catch blocks of the task lookup, the result Get and the command handler, and in the else branches of the result Get and the command handler. Execution then continues. The result Get goes on to return the freshly built TaskOutputData, and the comment there admits that a 404 still carries it. Writing the status onto ActionContext.Response inside the action is probably not even reliable, because the framework builds the response from the return value afterwards. So the status can be lost and an empty object can come back looking like success.

I want to throw HttpResponseException(HttpStatusCode.NotFound) at each of those points. That stops the action at once, and Web API turns it into a proper 404 response. Because the bare catch would also swallow a throw from inside its own try, the catch has to rethrow the same 404, and it does. So whether a not-found is hit directly or caught, the outcome is the same. I also update the comment on TaskOutputData so it says the object is returned only when the task is found.

The same pattern exists in the other task controllers, including the null-body POST paths that return 406 plus an empty string, so I change those in step. Tests should check that an unknown task id and an unknown command both give 404 with no body, and that a known task still gives 200 with its data.